Saving video settings at domain level, with no third, adds the new video data rows next to the old ones. A third-level save replaces them. Resaving domain settings therefore piles up duplicate VideoData rows, and the save should replace them the same way.

Separately, when loading video data hits a SQL error, the caller gets null instead of the failed result. The error details are lost and the caller then crashes setting the Id. Load failures should come back as a proper failed result.

Today LoadVideoData catches a SqlException, lets SqlDataExceptionHandler analyze it into oBusinessResult, and then returns null. The caller merges that null into businessResult and dereferences settingsBusinessResult.Value to set Id, which throws. The existing comment already admits this. The fix is to return oBusinessResult from the catch so the analyzed error reaches the caller. The caller then merges it and, when businessResult.IsSuccess is false, returns null before touching Value. I keep the caller's null return so its contract stays the same. I also rewrite the comment above the Id assignment, since the failure path now exits earlier.

On save, when settings already exist, DeleteVideoData runs only for a non-null thirdId. With a null thirdId nothing is deleted, so the following insert appends to the existing rows. I add an else branch that deletes PV.VideoData rows for the domain whose VideoSettingsId belongs to a PV.VideoSettings row of that domain with ThirdId IS NULL. It uses the same connectionLocal and a @DomainId int parameter built through SqlQueryService.CreateIntParameter. Filtering on ThirdId IS NULL matters: a plain DomainId delete would also wipe every third's video data.

One point still needs a look. DeleteVideoData returns a result that gets merged, but this inline command does not, so a SQL error here depends on the surrounding try/catch. I should check that a SqlException from it lands in that handler. Tests should cover three things. Saving domain-level settings twice leaves only the second list. Third-level rows stay untouched after a domain save. A forced SqlException during load yields a failed result with the analyzed error instead of a NullReferenceException.